The Caldaro diagnostics path reports connection state as the free-text strings "Connected" or "Not Connected" and clears recording status with a null. It should use the same typed connection and recording status values as the rest of the diagnostics model, so consumers can compare states reliably instead of parsing text.

In this block of the Caldaro code, after GetSystemHealthStat and GetDiskInfo fill in readings, the diagnostics object is finished by clearing RecordingStatus to null and setting ConnectedStatus from status == 0 to either "Connected" or "Not Connected". Those assignments only compile while both properties take strings or nullable references. The diagnostics model is probably moving to enum-typed fields, with a ConnectionStatus holding Online and Offline and a RecordingStatus type, so this vendor has to follow. I map status == 0 to ConnectionStatus.Online and anything else to Offline, which keeps the existing condition exactly.

For RecordingStatus I use default(RecordingStatus) in place of null, because a value type cannot hold null. I still need to check what the default member of that enum means, so that "unknown" is not read as "not recording". The other fields stay null as before. A test should pin down that status 0 produces Online and a non-zero status produces Offline. It should also check that RecordingStatus comes back as the default value.